The UI test classes each carry private copies of the same small helpers. These cover walking every node of a TreeList, ticking a node's check box the way a mouse click does, closing a dialog through its accept button, and making a temporary folder holding the test data. The copies have already started to drift: one Tick takes a node and another takes a key. Each new test file would copy them again. I want one shared set of these helpers that every test class uses, so a fix to how ticking or folder setup works only has to be made once.

Right now this test class defines its own All over TreeListNode, an AllView over WinForms TreeNode, a Tick that finds the TreeView hosted inside the TreeList, matches the view node whose Tag is the TreeListNode, sets Checked and pumps for 50 ms, and an Ok that clicks the form's AcceptButton. The other measurement test class has near-identical copies. Its Tick takes a key and resolves it with FindNodeByKeyID, it has the same Ok, and its Folder helper repeats the temp-folder-plus-copy logic that the Session constructor also inlines when no folder is passed. That is four duplicated helpers spread over three places.

The Session class is the natural home. The tests already call Session.Pump, Session.Answer, Session.OpenForm and Session.Field statically, so adding static All, Tick, Ok and DataFolder there fits the existing style. Session needs the System.Collections.Generic and DevExpress TreeList usings for that. AllView can stay private inside Session, because only Tick uses it. All has to be public because Node here still filters all nodes by a field value.

I'm choosing the node-based Tick signature for the shared one, since this file passes nodes it already found, through FindNodeByKeyID or through Node(...). The other file mostly works with keys, so I'll keep a one-line key overload there that resolves the key and forwards to Session.Tick. I don't want to rewrite those call sites. A shared key-based version would instead force this file to look up keys for nodes it already holds, such as the one returned by Node(elmnts, "Name", ...).

For the folder, I'll pull the GUID-named temp folder creation and the copy of every file from the Data directory under the base directory into Session.DataFolder. The Session constructor then calls it when folder is null. The other file's Folder calls it and then writes its extra named files on top. It still needs the data path itself, to read Small.ifc for the null-text entries. One detail to preserve: the copy only takes top-level files. Any subdirectories under Data were not copied before, and they stay uncopied.

In this file the call sites change mechanically. Ok(f) becomes Session.Ok(f) inside the Answer handlers, Tick becomes Session.Tick for the wall node, the NetVolume property and the excluded element, and Node uses Session.All. The local Ctl, Descrs, Enter, Press and MsrFrm helpers are specific to this file and stay. After the change I should check whether this file still needs the usings that the removed helpers required, such as System.Windows.Forms for TreeView. It probably does, since Form and Button remain.

Behaviour should not change at all. The shared Tick still pumps 50 ms after setting Checked, and it will still throw from First if the tree has no hosted TreeView or no matching node, just as before. The existing tests are the check. The tree-visibility test unticks Wall A and expects it gone from the model view while Slab 1 remains. The measurement form test ticks BaseQuantities.NetVolume in the props dialog and unticks "Wand Küche" in the elements tree. The other file's filter flows tick BaseQuantities.Length. If all of these still pass, and sessions still open in fresh data folders that are deleted on dispose, the consolidation is correct. No new test is needed beyond confirming both classes compile against the Session versions.